The version 3.0.6 report-template update is supposed to resume where it stopped after an interruption, but it reads its progress from a file under the report services folder, not from the processing log it writes. It should resume from its own log so no period or template is redone or skipped.

UpdateReportTemplatesForVersion306 resolves a path to BusinessRuleEnforcement.txt and, if that file exists, probably derives periodId and reportId from it. Each processed template, however, is recorded through Logger.WriteEntry under the title "Keystone log - Processing". The logger now writes each title to its own file, {title}.txt, in a log folder under the site base directory. So the progress the method writes and the progress it reads live in different places. I'll point MapPath at the "Keystone log - Processing" file in that folder so the reader and the writer agree. I won't keep a separate progress file, because the log already holds exactly this information.

I'll also make the logged detail self-describing, "Period:{periodId1}-ReportTemplate:{ReportTemplateId}", instead of a bare comma pair. The code that reads the last line still needs a look to make sure it parses this form. The trailing null passed to WriteEntry no longer produces a line, so the last line carries the details. A test should write a couple of entries, then rerun the method and check that it resumes after the last period and template pair. It should also check that a missing file means a fresh start.